The Category column in the issue template grid binds to the issue's flat category name field. The grid should show the category through the issue's category object and use that category's translated name, so users see the category in their own language.

Today IssueTemplateGridVM builds the Category column path from nameof(IssueTemplateDto.Issue) and nameof(IssueDto.CategoryName). That gives a flat "Issue.CategoryName" binding that reads a plain name string and skips translation. The issue DTO has an IssueCategory navigation, and IssueCategoryDto has NameTranslated. So the column should go one level deeper: Issue, then IssueCategory, then NameTranslated. I keep building the path from nameof segments joined with dots, the same way as the Subject column, so renaming a DTO property still updates the binding. The "Category" title stays as it is.

The deeper path brings an edge case. When an issue has no category, the grid gets a null IssueCategory partway along the path. I need to check how the grid's client template handles a null link in the chain. Other grids use a "nullableRefTemplate" for this, which may be the thing to reuse. I also need to confirm that the data source fills IssueCategory on the Issue it returns, or the column will be empty. A test should pin down the exact "Issue.IssueCategory.NameTranslated" column path and its "Category" title.